Time zone lookups fail whenever an id is not a Windows zone id known to the current machine. This happens with iCalendar IANA TZIDs such as "Europe/Berlin", or when the code runs on a non-Windows host. Resolving zones from a Windows time zone blob should accept either IANA or Windows ids and behave the same on every platform.

Right now the method that reads a time zone blob parses it with TimeZoneParser and passes GetTimeZoneId() straight to TimeZoneInfo.FindSystemTimeZoneById. The comment there already admits the call throws when the key name is not an id known to the machine. On Linux or macOS the system store holds IANA ids, so a Windows key name fails. An IANA id coming in from iCalendar data fails on Windows for the same reason. The same direct call appears in the recurrence, property generator and business code, and at least one catch there quietly keeps the original times when the lookup fails. I could add a hand-made id mapping table, but the TimeZoneConverter library's TZConvert.GetTimeZoneInfo already accepts both kinds of id and maps them to whatever the host knows.

I'll swap every FindSystemTimeZoneById call over to it and add the using directive in each affected file. That also means a package reference to TimeZoneConverter, and I need to confirm that's in place. The follow-on check that compares the parsed zone with the local zone is unchanged. It still compares ids, so I need to look at whether an id that round-trips through the converter can differ from TimeZoneInfo.Local.Id. Tests should pin down that a Windows id and an IANA id both resolve on the test platform, and that an unknown id still throws.